Two static helpers on UpdateFileList, UpdateFileVersion and RemoveFile, are stubs. They check their arguments, then always return false without touching the updater file. Callers cannot bump a listed file's version or drop a file from the update list. Both should persist the change and report whether the file was listed.

Today both static methods throw ArgumentNullException on null arguments and otherwise return false unconditionally. The updater XML on disk is never read or written. That makes them useless to any tool maintaining the file list. The class already knows how to load a list from a folder and file name, find an entry by name, and save itself. So the simplest route is to build an UpdateFileList with Path.GetDirectoryName(updaterFilePath) and updaterFilePath, then call FindEntry(filename). If no entry is found, I return false and leave the file alone. Otherwise I either set entry.Version or remove the entry from the list, save to updaterFilePath, and return true. I'm not hand-editing the XML, because that would duplicate the list's own parsing and serialisation.

I should check that the list exposes a Remove that takes an entry. I also need to confirm that a full updaterFilePath, passed as the file name, resolves correctly against the directory. A test should write an updater file with two entries and call UpdateFileVersion on one listed and one unlisted name. Reloading should show only the listed entry's new version. RemoveFile should return false for an unknown name, and after a reload exactly the remaining entry should be left.